AppEndPoint in com.hp.ifc.net.tcp is hard to read and review. Parameters and locals carry meaningless names such as l, i, b1, b2, str1 and num. The five-argument constructor needs a comment to say what its two booleans mean. Calls are cluttered with casts to object and to Runnable that add nothing. I want the class cleaned up so that names say what they hold: process ids, the port, the service name, the bind-failure flag and the two port-allocation options. Behaviour must stay exactly the same, because other services depend on how this endpoint binds and retries.

AppEndPoint keeps a map of remote processes keyed by a java.lang.Long. The synchronized methods getConnectionPerProcess and removeProcess both take that key as a parameter named l. start() reads the thread group's name into str1, which is only ever used as the service name in two log messages. When a SocketException is caught, start() sets an int num to 1 if the exception is a BindException or its message ends in "JVM_Bind". It then moves the port only when num is nonzero and static allocation is off. The three-argument constructor takes the port as i. The five-argument constructor takes b1 and b2, copies each into an int, and compares the int against zero to set staticPortAllocation and onFailMoveUp.

None of this is wrong in behaviour. The problem is that the names hide intent, and the constructor needs a comment just to decode its booleans. So my fix is renaming and removing noise, not changing logic. l becomes processId, str1 becomes serviceName, num becomes bindFailed, and i becomes port. The five-argument constructor gets parameters named after the fields it sets, staticPortAllocation and onFailMoveUp, and assigns them directly, so the int round-trip through num1 and num2 goes away. The comment above that constructor changes to speak in the new names.

I considered turning bindFailed into a bool, since it only ever holds 0 or 1. I am keeping it an int tested with != 0, so the control flow in the catch block stays as it is and this stays a naming change only. The same restraint applies to getConnectionPerProcess. It stays as a lookup that, on a miss, creates an AppConnectionsPerProcess with this and the id, puts it into the map and returns it, all under the same synchronized attribute. I only drop the casts around the get, the new instance and the put.

The casts I remove are (object) on the map key and value, the (AppConnectionsPerProcess) cast on the value in the put, and (java.lang.Runnable) on this and on this.connectionSet when building threads. A Long converts to object implicitly. The thread constructors take a Runnable, and the code already passes these objects where a Runnable is expected, so the casts look redundant. If connectionSet's declared type did not implement Runnable, dropping the cast would be a compile error rather than a silent change, and I still need to check that. I also need to confirm that no overload of get, put, remove or the Thread constructor would now bind differently. With a single object-typed signature for the map calls that seems unlikely, but I should look.

In the constructor, naming the parameters staticPortAllocation and port makes them shadow the fields. The assignments therefore must keep the this. prefix, which they do: this.port = port and this.staticPortAllocation = staticPortAllocation. Chaining to this(tg, arh, port) passes the parameter, as before. Parameter names are not part of the call signature for positional callers. Nothing else in the project should need to change, unless something calls these members with named arguments; that is worth a quick search.

Tests should pin behaviour, not names. A test should check that the five-argument constructor leaves staticPortAllocation and onFailMoveUp equal to the booleans passed, in all four combinations. getConnectionPerProcess should return the same instance for the same id until removeProcess is called, and a fresh one afterwards. It is also worth checking that a bind failure without static allocation still follows the existing retry-or-disable path and logs the service name, while static allocation still rethrows.